Several test classes in the game's test suite each carry their own private helper that creates a named GameObject parented under a scene root and attaches a component. Some classes also keep their own helper for simulating an input press. The helpers are identical in behaviour but named differently (Child, Add, Press, Tap), so readers have to check each copy. Any fix to one copy has to be repeated in the others. The scene-building and input helpers should be shared in one place. Every test class should use them the same way, with no change to what the tests check.

In this map test class, a private static `Child<T>(GameObject scene, string name)` creates a new GameObject with the given name, sets its parent to `scene.transform`, and returns the component it adds. The map fixture builder uses it for the three characters, the two CinemachineCameras, the frame UI and its text, the tutorial UI and its text, and the stand. `NewStep` uses it for each step. The cutscene/story tests have a copy with the same body. The option tests do the same job through a helper called `Add`. The selection tests call `Press` and the option tests call `Tap` for input. None of this is shared, so the same few lines exist in several places under different names.

I want one shared static class, `TestScene`, with `Child<T>` and `Press`. Every fixture then builds scenes and sends input the same way. I considered a common base class for the test classes. But these fixtures already use static helpers such as `Host` and `SceneBlanks`, and some builders here are static. A static utility class fits that style and does not force an inheritance chain onto classes that may already differ in setup. I will keep the signature exactly as it is, a GameObject parent plus a name, with a `Component` constraint. Then every call site only gains a `TestScene.` prefix and its meaning stays the same. The option tests pass `page` as well as `_scene` as the parent. They also use `Transform` as the type, which works because `AddComponent<Transform>` on a fresh GameObject returns the Transform it already has. I should check that the shared version keeps the `where T : Component` constraint, so the Transform and UI types still compile.

In this file the change is mechanical. Each `Child<...>(m.Scene, ...)` and `Child<MapStepMono>(scene, ...)` call now goes through `TestScene`, and the private helper is deleted. Object names must stay the same: "Normal", "Focus", "Frame", "FrameText", "Tutorial", "TutorialText", "Stand", the character names, and `$"{type}{index}"` for steps. Other code may find these objects by name or by their place in the hierarchy.

The same edit applies to the cutscene/story file, to the option file's `Add` and `Tap`, and to the selection file's `Press`. That includes the overload that takes a repeat count, as in `Press(..., 6)`. The shared `Press` has to keep both forms and behave exactly like the old copies, so I still need to read them closely. For example, does `Tap` tick the engine loop the same way `Press` did? If not, I will have to choose one form and check it against each test that used the other. Further files probably have their own copies too, and I will search for them.

There is no new behaviour to test. The existing theories and facts in these classes are the check: they must pass unchanged once they use the shared helpers. A failure would mean a helper diverged, most likely in how input presses advance a frame.